The ElectroMeter family is being brought back into the Pulsar device list, but the legacy tariff panel view no longer builds against the current electrometer model. The panel must compile again and keep mirroring season changes onto its pages.

The legacy tariff panel subscribes to `sourceBlock.Seasons.CollectionChanged` directly. The handler mirrors each change in the source seasons onto the pages and adds 1 to every index to account for the special page. The model's `Seasons` probably no longer exposes `CollectionChanged` publicly on its declared type. A read-only observable collection, for example, keeps that event protected and offers it only through `INotifyCollectionChanged`. The subscription therefore fails to build. I will also bring in `Obbelix.Helpers.Model`, which the file probably needs for the model-side types it now refers to.

The smallest fix is to cast `Seasons` to `INotifyCollectionChanged` and subscribe through the interface. I could instead widen the model's collection to a mutable type. That would let the view mutate the model's seasons, so I would rather not. The handler body, including the +1 index shift, stays as it is.

A test should add, remove and move seasons on the source block, then check that the page at index+1 follows each change. The special page at index 0 should stay untouched.